Tidy up readability in the GameMain word-search controller without changing any behaviour. Inside the class, the game-state enum is always written with the redundant outer-class qualifier, as in GameMain.GameState.WORDSEARCHFUN. This adds noise to every state check and assignment. The grid setup loop also stores each letter's local position in a variable whose name says it holds a scale. That is misleading next to the variable that really does hold the scale. The code should read plainly, so later changes to input handling and layout are easier to review. Gameplay, layout and saved games must stay exactly as they are.

GameMain declares a nested enum, GameState, with the values LOADING, WORDSEARCHFUN and GAMEOVER. Every use of it inside the class spells out GameMain.GameState: the private gameState field, the mouse-down guard that only starts a selection in WORDSEARCHFUN, the game-over transition in updateRender, and the assignments in initWordSearchFunGame, the start-game path and initNewGame. Because the enum is nested in the same class, C# resolves the bare name GameState to the same type. So the qualifier is pure noise, and dropping it changes nothing in the compiled result.

The second problem is in the grid setup loop. For each cell, it takes LetterObjTmp[Y*10 + X], assigns a random letter, and then reads transform.localPosition into a variable called ScaleOrg. Right below that, it reads transform.localScale into LocalScale. Then it writes back a position offset by Delta and a scale shrunk by 2*Delta. Delta is 0 at present, so the x and y of the position and scale come back unchanged, while the z values are set to 0 and 1. The name ScaleOrg suggests an original scale, but the value is a position. Someone tuning Delta later could easily mix the two up. Renaming it LocalPosition matches the LocalScale naming beside it and states what it holds.

I could also fold the position and scale handling into a helper, or remove the Delta block because it currently has no effect. Either choice would change more than the task asks for and could hide intent. The Delta plumbing looks like a deliberate hook for padding cells. So I keep its structure and only rename the variable. For the enum, I could add a using alias or move the enum out of the class. That would affect other code that refers to GameMain.GameState from outside, so I leave the declaration where it is and only shorten the references inside the class.

Edge cases are mostly about name resolution. If anything else in the class or its namespace were also called GameState, the short name could bind to it instead. It is worth a quick check that no field, property or method in GameMain uses that name. The field itself is gameState in lower case, so it does not clash. Code outside GameMain that writes GameMain.GameState keeps working, because the enum stays public and nested. For the rename, I need to replace every reference to ScaleOrg within the loop body. Both the x and y components are used in the new Vector3, so both must change. The variable is local, so nothing outside the loop is affected.

Nothing else needs to change. No other files are touched, and the enum values, comparisons and timing checks stay as they are. That includes the 500 ms wait in updateRender, the position set on GameOverLabel, and the order of saveGameSettings before the state goes to WORDSEARCHFUN in initNewGame.

There is no new behaviour to test, so a test should pin down that nothing moved. Starting a new game should end in WORDSEARCHFUN with input unpaused. Resuming a saved game should also enter WORDSEARCHFUN. A press outside that state should not start a selection. Finishing all words should switch to GAMEOVER only after the delay, and only once. Each letter object's local position and scale should keep the same x and y after setup as before, because Delta is 0.